The recruit buy button still compares against recruit sell type names that the rest of the recruit screen no longer uses: Invalid, Single, Ten and AddTen. The recruit bar now creates one buy button per way to recruit and matches each one to the offer's price under the lower-case sell type name ("once", "tentimes", "tenaddtimes"). The button has to use those same names for the unset state and for the once, ten-times and ten-plus-one cases. Otherwise the code does not line up with the rest of the screen, and the sprite, purchase guard and free-recruit text stop matching the buttons being built.

Today RecruitBuyButton keeps m_RecordButtonActive, starting it at RecruitSellType.Invalid. It treats Single as the special case that gets the "Negative" background sprite, with "Positive" for every other type. The purchase path and the static helper that checks _recruitButton both bail out when the sell type is Invalid. The first one also calls Set.onAskToBuyFinish() before it returns. The free-recruit code then reads the self-select item list and stores nFragment into one of three counters, chosen by Single, Ten or AddTen. It returns early when the relevant counter is not positive, and otherwise builds "\n({0} {1} {2})" for that type.

The recruit bar's new loader walks RecruitSellType.Once, TenTimes and TenAddTimes. It looks up each price with sellType.ToString().ToLowerInvariant(), then passes the sell type into setupActive. So the enum members the rest of the code expects are Once, TenTimes and TenAddTimes. The unset value is probably None, which still needs a check against the enum itself. This file refers to members under the old names, and that is the whole mismatch.

Other enums in this change keep their old names as aliases, like Null = None in the lieutenant talk types or Invalid = kConvenience_None. The same trick is tempting here, but I don't want it for RecruitSellType. The recruit bar turns the sell type into the offer key through ToString(). When two members share a value, which name ToString() returns is not guaranteed. An alias such as Single = Once could then make the lookup ask for "single" and silently skip the button. So I rename the uses in this file instead and leave the enum with one name per value.

The mapping stays one to one. Invalid becomes None in the field initializer and in all three early-return guards. Single becomes Once, Ten becomes TenTimes, and AddTen becomes TenAddTimes. That covers the sprite choice, the counter assignment, the "no free items" early returns and the message formatting. None of the conditions change shape. The <= 0 checks stay as they are, and so do the > 0 tests inside the format expressions and the call to onAskToBuyFinish on the guard path. A button whose type was never set still behaves as before: it finishes the ask-to-buy flow or skips the free-item work.

Elsewhere, anything else that still says Invalid, Single, Ten or AddTen for RecruitSellType needs a search across the project. The recruit bar, for one, is probably fine, since it already uses the new names. The enum's underlying values also matter, because the bar names each object with (int)sellType. I'm only changing names here, though, not values.

A test should set up a button with Once and check that the background sprite is "Negative", and that TenTimes and TenAddTimes give "Positive". With the sell type left at None, asking to buy should call onAskToBuyFinish and return without charging. For each of the three types, a positive self-select count should produce the free-recruit suffix with that count, and a zero count should leave the message empty. A last check should confirm that the lower-cased names of Once, TenTimes and TenAddTimes equal "once", "tentimes" and "tenaddtimes".